Several source files carry `using` directives for namespaces they never use, such as System.ServiceModel and System.Xml.Xsl. In the startup code, CultureInfo is also spelled out fully even though System.Globalization is already imported. The code should be tidied so that each file imports only what it needs. This cuts noise and makes real dependencies easier to see.

In this file the imports include System.ServiceModel and System.Xml.Xsl, but nothing here appears to use either. The culture lookup reads CultureInfo.CurrentCulture.IetfLanguageTag and TwoLetterISOLanguageName through the full System.Globalization prefix. That prefix is redundant, because System.Globalization is already imported. I plan to drop the two unused directives and shorten those calls to plain CultureInfo. The values become the same language tag and short language name as before, so acceptLanguage is built exactly as now. The neighbouring files have the same kind of leftovers: a stray System.ServiceModel in one, System.Xml.Xsl in another, and System.Windows.Forms plus System.Net.Security in a third.

The main risk is removing a directive that some type actually depends on. A successful build is the real check. I still need to confirm that the remaining System.ServiceModel import is genuinely used where it stays. No behaviour changes, so no new test is needed beyond building and making sure acceptLanguage still comes out as before.